The wizard page classes in the HA_11_28_0301_FMR5x device model live under the ZenbeFen.Components.CoDIA namespace. They refer to the framework's types with names that start with "CoDIA.", such as the menu list items, the localized strings, fonts, colours and data object references. Inside our own namespace those names resolve against ZenbeFen.Components.CoDIA instead of the framework, so the pages do not build reliably. Every page, including the range monitoring page, needs to bind these names to the framework's CoDIA types. The menus they produce, and the order of items in them, must stay exactly the same.

The range monitoring page's GetList builds a fresh MenuListItem array on each call. The array holds an image item that points at the progress image by name, a bold teal heading string with a LocalizedString and a Font, a row break, and an embedded menu that is also named by string. Every framework type in that method is written as CoDIA.Extension..., CoDIA.BasicDataTypes... or CoDIA.Infrastructure.... The class is declared inside ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x. C# name lookup walks outward through the enclosing namespaces before it reaches the global one, so the leading CoDIA most likely binds to ZenbeFen.Components.CoDIA. Members such as Extension or BasicDataTypes then get looked up under our own namespace, where they probably do not exist or may resolve to the wrong thing. Either way the names are ambiguous by construction.

I want a fix that pins each reference to the framework's root namespace without touching behaviour, so I will prefix each of them with global::. A using alias or an extra using directive would also work, but it changes the file's header and adds a name that readers have to trace. Shortening the names to rely on existing usings is another choice, and some sibling pages already use short forms like ImageMenuListItem and DataObjectReferenceValue. That would still leave the fully qualified Font and MITColor constructions open to the same problem. Renaming our namespace would ripple far beyond these pages. The global:: prefix is local, mechanical, and clearly correct.

The edge cases are mostly about what must not change. The string arguments stay byte-for-byte the same: the image name, the embedded menu name "Online_B7_RangeMonitoring_1740507937_879462605_1", the resource key, the GUID and the fallback text. The Font arguments, including Color.FromArgb(0,89,122), stay the same, and so does the item order. Color is not under CoDIA, so it stays as it is. Only names that begin with CoDIA. need the prefix. Short names that come from using directives can stay as they are, as long as those usings themselves are not written relative to our namespace, and I should check that.

The same pattern appears in the other wizard pages: the process-functions parameter list, the administration expert page, and the proof test and build-up pages with their Font and MITColor constructions. All of them need the same treatment. I will search the project for any remaining "CoDIA." reference that is not already prefixed with global::. The main test is that the project compiles. Beyond that, a check should pin down the result of GetList for this page. It should return four items: ImageMenuListItem, then StringMenuListItem, RowbreakMenuListItem and MenuMenuListItem, with the same referenced names. Two calls should also return distinct arrays.